The rasterized collider maker works out axis-aligned bounds in two places: once for the whole shape (the line points plus any end caps) and once per cap before that cap is rendered. Each place repeats the same min/max loop by hand, and the whole-shape version is two nested loops over separate collections. This duplication makes the method harder to read and easy to get out of step. I'd like both computations to share one bounds routine, with the rasterized output staying the same.

Today the main routine seeds min and max from linePoints[0] and walks every line point, casting each Vector3 to Vector2. It then walks every point of every cap in a nested loop. Later, inside the cap-rendering loop, it repeats the same pattern for each cap with more than two points to get capMin and capMax before calling RenderShape. That is the same accumulation written out three times. The need is purely structural: one place should know how to take the extent of a set of 2D points.

I plan a small private static helper that takes an IEnumerable<Vector2> and hands back min and max through out parameters. For the overall bounds I can feed it one sequence: the line points projected to Vector2 with Select, concatenated with the caps flattened through SelectMany. That needs System.Linq. I prefer one enumerable over giving the helper a list-of-lists overload, because the helper then stays general and the per-cap call simply passes the cap array. Since the helper gets no first element to seed from, it starts min at float.MaxValue and max at float.MinValue in both components. For any non-empty input that gives the same result as seeding from the first point.

The edge case is an empty input: the helper would return inverted extremes instead of throwing. The old overall code read linePoints[0], so it would have thrown on an empty line anyway. The per-cap call only runs when cap.Length > 2. Behaviour for real inputs should not change. A test should check that the origin, width and rasterized coverage for a line with caps come out identical to before. It should also check a single cap's bounds against points picked by hand, including negative coordinates, which would catch a mistake in how min and max are seeded.